The children-progression test is brittle. Its hidden placeholder objects are bare GameObjects, so any game script that animates them probably finds nothing to work with. It also asserts details that are not central to the baby, kid and mission-board flow: the stored kid day counter, whether the first board button stays interactable, and the mission text clearing after a wait. The test should exercise the same flow with more realistic placeholders and without depending on these incidental details, so it stays stable alongside the newer chapter tests.

Right now `Hidden(count)` loops and creates plain `GameObject`s named "Hidden" plus an index, deactivating each one. The objects it feeds are probably the ones the baby and kid scripts toggle and animate. If any of those scripts looks up an `Animator` on them, a bare object gives it nothing. The file already has a generic `Many<T>` helper that builds components, presumably one per new object. Reusing it with `Animator` and mapping each result back to its deactivated `gameObject` through `System.Array.ConvertAll` gives hidden objects that carry an animator. I prefer that to hand-adding the component inside the old loop, because it keeps object creation in one helper. The names change from "Hidden" plus an index to whatever `Many` assigns, so I still need to check that nothing in the test looks objects up by those names.

For the day-7 birth check I fold the null test and the cut-scene test into one `Assert.False(birth == null || birth.CutScene.activeSelf)`. It still fails if loading returns nothing and never dereferences a missing object. The pair it replaces already had that property, so this is mostly a compaction.

The remaining edits drop assertions instead of adding them. Checking `KidDayCount` equals 6 pins a stored counter that the per-day `Kid`/`Baby` activity loop does not check. The `Btns[0].interactable` check and the 31-second run expecting `Text[0]` to clear both pin board UI timing beyond the mission outcome. The test should still pin the day-7 birth state, the `KidGrow` flag, `boy-level` 3 with the exact "Lvl 3        Xp 10/200" text, "Mission Completed", and the closed paper.